Lambda-based SelectWhere queries fail when the compared value is a property of the calling object, a static field such as string.Empty, or a member of a local object. They either compare against null or throw. Such queries should resolve the real value and match correctly.

GetValueFromMemberExpression has two paths. When the member sits on a constant, it looks up a property of that name on ce.Value and calls GetValue, but throws the result away and returns null. So p.GoodsID == Goods, where Goods is a property of the caller, compares against null. The other path always recurses into me.Expression and then looks up the member name with GetProperty on v1's runtime type. A static member like string.Empty has no owning expression, and it is a field, so GetProperty returns null. There is no instance to call GetType on either.

I'll return the value in the constant path. In the recursive path I'll skip the recursion when me.Expression is null and read the value through me.Member itself, as a FieldInfo or a PropertyInfo, instead of a name lookup on v1. That covers fields and static members, where v1 is null. The constant path still only looks for properties, so whether a captured local such as none.Url resolves still needs a look. The test should pin down a caller property, string.Empty, and a local object's member, with null Url matching rows stored with "" or null.